The hero job tests, and the battle-skill and chapter job tests, are tied to job numbers from jobs.md, such as "J13" or "J10c". These numbers appear in header comments, in the comment above each test and in some test method names. They mean nothing to a reader who does not have that document open. They also go stale whenever the list is renumbered, and they are already out of order in the file. I want every test to describe itself by what it checks and nothing else. The test bodies and assertions should stay exactly as they are.

Today the hero test class opens with a header that points at "jobs.md J13..J21". Each test carries a comment that begins with its job number, such as "J13:", "J14:" or "J20:". The test methods repeat the number as a prefix: J13_HeroList_SummonHeroFromSoulStones, J14_HeroDetail_ShowsPropertiesAndModel, J15_RisingStar_SpendsSoulStonesForTheNextStar, J20_SkillUpgrade_AfterBuyingSkillPoints, J16_EquipInlayAndAdvance, J18_EquipmentCrafting and J17_RuneInlay. Some sibling test files do the same in their comments, for example "J10c", "J10d", "J11", "J7", "J12" and "J37". Yet the methods in the chapter tests, such as EliteChapterAndBack and TestBattleWithTheCampSwitch, already carry no number.

The numbers are an index into a separate document, and that causes trouble. The comments after each number already say in full what the test does, so the number adds nothing you can read on its own. It also ties the code to an order it does not keep: the file runs J15, then J20, J16, J18 and J17. If the job list is reorganised, every reference goes quietly wrong, and a method name holding a wrong number is worse than one holding no number. The mix of numbered and plain method names across the job test classes is inconsistent in any case.

I could instead keep the numbers and bring them into line with the document, or rename methods so they sort in job order. Both choices keep the code depending on the document's numbering, which is exactly the fragility I want to remove. Removing the prefix and keeping the descriptive part of each name fits the convention the chapter tests already follow. The descriptive halves, such as HeroList_SummonHeroFromSoulStones and RuneInlay, are specific enough to stand alone. In the comments I only drop the "Jnn:" lead-in and capitalise the first word. I leave the prose alone, because it carries the real description of the behaviour under test, including figures like the 40, 80 and 160 stones and the row 6 cost of 60.

Renaming test methods has one practical edge. Anything that picks tests by name will stop matching, for example a filter on "J13" in a script or CI configuration, so I still need to check for such filters across the project. Fixture state is keyed by the Seed names ("summon", "detail", "star", "skill", "advance", "craft", "rune"), not by method names. So the renaming should not disturb the per-user data, and I keep those seeds untouched. No test body, assertion or helper such as Play or Seed changes.

The same clean-up belongs in the other job test files. That covers the battle-skill tests' header and the comments on the lost battle, auto fight, morale skill and shock-wave tests, and the chapter tests' header with its J7, J9, J12 and J37 comments. Other files probably carry such references as well, so a project-wide search for "jobs.md" and for a "J" plus digits pattern in test names and comments would show what is left. I do not touch the job document itself as part of this.

There is no behaviour to pin down with a new test, since nothing executable changes. What matters is that the renamed methods are still discovered as facts and run as before. The full job test suite should list the same tests under their new names, with the same outcomes as before the rename.